When the cloud copy of a player's save cannot be parsed, the sync should fail cleanly. It should report false to its callback, keep the local player data as it is (for example hearts stays at 4), and leave the broken cloud file untouched. Otherwise a bad record could wipe or overwrite good progress.

Syncing with the cloud record keyed by the hashed device id has only been tested with records that parse. I need to pin down what happens when the stored record is garbage, such as the text "{ not json". The risk is that a parse failure either throws past the callback, so the caller never hears back, or gets treated as an empty record. An empty record could then be merged into playerData or written back over the cloud file. The behaviour I want is a plain false passed to the SyncPlayerData callback, with both sides left alone. I don't want the sync to try to repair or replace the record, because losing either copy is worse than reporting a failure.

The test seeds a device whose local record has 4 hearts and whose cloud record is malformed. It waits, calls SyncPlayerData through the static LannodexSaveService instance, and waits again. It then asserts three things: the result is false, playerData.hearts is still 4, and the cloud file under the players folder reads exactly as seeded. The sync code itself may need to catch the parse error so it reaches the callback, and I still need to check that.